The XML doc comments in the shared test base class for the purchasing, personnel and QA tests are written in Chinese. The same is true across the test suite and parts of the application, such as the login form and the global variables module. Contributors who don't read Chinese can't tell what a helper does when IntelliSense shows it. Please turn these summaries into plain English. Each one should keep the same meaning, including the units, defaults and side effects it mentions. Identifiers and data values stay as they are, so nothing about behaviour changes.

Today the base class 採購人事測試 carries summary comments in Chinese on itself and on its helpers: 新員工, 放入FTP, 請購單, 調料供應商, 調料單 and 管理員簽名檔. The code is fine. The problem is that the tooltip text only helps readers who know Chinese. Other files in the project carry the same style of comment, so I'm treating this as one pass across the suite and a few application files, not a single-file fix.

My choice is to translate only the prose and keep every identifier and data literal exactly as it is. The method, table and column names are Chinese, and so are values such as 調料公司, 02-1234, 筆, 紙 and 跑鞋. Those are real database or schema content, and tests match against them. Renaming them would be a far bigger change with real risk. The summaries should therefore mention these names verbatim inside English sentences. For example, "Puts a file into the FTP folder AA(序號)" keeps the parameter name so the reader can connect it to the signature.

The summaries have to stay accurate. For 新員工 I keep three facts: it adds an active employee with an account and personnel data that includes a photo, it returns the employee number, and the name doubles as the login name. For 放入FTP the summary says it behaves like a user upload and returns the local path. For 請購單 the key facts are that the request belongs to the system administrator and has two detail lines, 筆 2x10 and 紙 1x50. I write the quantities with a plain "x" rather than the full-width ×, which keeps the comments ASCII-friendly. For 調料供應商 I keep the company name 調料公司, the phone 02-1234, and that the supplier number is returned. For 調料單 the wording has to say that having 簽名 means the slip is approved, and the verification code is 簽名-CODE. For 管理員簽名檔 it returns the picture serial.

The sibling helper module that also writes into the FTP folder, 放入FTP資料夾, should use the same English phrasing as 放入FTP. Readers will then see the two as the same operation. I'll follow the same pattern for the fixture class summaries, for example "screen name: list, search, …", so the suite reads consistently. Where the application side has Chinese summaries, such as the login handler and the global variables module, those get translated in the same spirit.

There are edge cases in the wording. Full-width punctuation like "：" and "（）" should become ASCII so it doesn't look odd in English text. I also must not add claims the original didn't make. If a summary says "returns the number", I won't start describing its format. The one exception is a format the original already stated, such as the SA prefix in the supplier helper.

Since only comments change, no behaviour changes and no new tests are needed. The check is that the project still builds, because doc-comment XML has to stay well-formed. The existing tests should pass unchanged, and a quick read of each translated summary against its method body should confirm the meaning still holds.